The viewer test comments still refer to "Issue 23", "Job 10" and "Job 11". Those are tracker and work-plan numbers that mean nothing to someone reading the tests today. Each summary should instead say in its own words what the class or test covers, so the descriptions stay clear once those old numbers are forgotten.

In ViewerPolygonSelectAndMeasureUnitsTests, the class summary opens with "Issue 23, what the other job 10 and 11 tests leave out". The polygon-selection test's summary starts with "Job 10:" and the kilometres/hectares measuring test's summary starts with "Job 11:". These prefixes point at a numbering scheme outside the code. The other viewer test classes carry the same kind of prefixes (Issues 22 to 25; Jobs 5, 8 to 11, 13 and 14), and a LibGo test carries "Issue 52", so I am cleaning them up together to keep the wording consistent.

For this class, the old "job 10 and 11 tests" becomes "the other selection and measuring tests", since those are the areas the jobs stood for. In the two method summaries I drop the "Job N:" prefix and capitalise the first word. The concrete facts stay exactly as they are: the x 5-25 and x 5-55 extents, the line measuring 0.7 km, and the 300 x 400 m rectangle measuring 12 ha. Only comments change, so test behaviour is untouched and no new test is needed. I should still search the rest of the project for leftover "Issue"/"Job" references.